When the player dies at the final taunt or the end line of the stage 7 boss talk in Chinese or English, the talk gets stuck and never restarts. One tap after such a death should bring the talk back to its first line, as any other death does.

In LateUpdate, a death at i 401 or 501 sets i to 502, the "died with me" line, and any other death resets i to 0. Only the default language writes a line for 502. The Chinese and English branches have nothing for 502 or for the index after it. The next tap probably moves i to 503, and since neither branch handles that value, the talk sits there with no way back to line 0. I could send those languages straight to 0 in LateUpdate. Instead I keep the 502 path the same for every language and add a check for i==503 in both the Chinese and English branches that resets i to 0. The restart then costs one tap everywhere. I also reword the LateUpdate comment to say this. Whether the default branch already handles 503 still needs a look.

The test should run the boss 2 fight in both "CN" and "English" until the narrator end line shows. Then it sets playerconfig.dead, runs a frame, clears dead, taps Jump once, and checks that the label is back on the language's first line. Because one test now covers two languages, it has to call Engine.Reset and set the language PlayerPrefs at the start of each run.